The settings popup and the save manager use misspelled identifiers, for example the method that flips a setting's state (missing its "G") and the flag for the opening being played from options. Nearby names also mislead: the level-save parameters are called "qty", and a cost total is named like a count. These typos make the code harder to search and read. The names should be spelled correctly and describe what they hold, with no change in behaviour.

In the settings popup, the Music, SFX, ControlSwitch and Notification cases each call GameSaveManager.SwitchameSettingState. That method flips the option's bit and returns the new state, and SetButtonState takes that state to pick the button sprite. The method name drops the "G" from "Game", so anyone searching for the setting-switch logic misses it. I rename it SwitchGameSettingState in GameSaveManager and update all four call sites here, keeping the same button indices (0, 1, 2, 5) and the same callback arguments. I rename rather than add a correctly spelled wrapper, because a wrapper would leave the old name alive and nothing gains from two entry points. The same reasoning covers PlayeFromOption, which StoryboardController reads and clears. It becomes PlayedFromOption, matching the nearby PlayedOpening.

While I'm in these files, I also fix names that mislead without being typos. The hamster and sidekick level save and load methods call their value "qty" but store a level, so it becomes "level". In MenuUIController, conTyleList becomes consTypeList, totalCons becomes totalCost, and the leaderboard handler's "Borad" becomes "Board". These are pure renames: the -1 default, the save IDs and the coin comparison all stay as they are. The risk is a call site that still uses an old name and breaks the build. So I still need to search the whole project for SwitchameSettingState, PlayeFromOption and HandleOnClickButtonInLeaderBorad, including anything wired up by string or in scenes. A test should confirm that toggling each setting still flips its saved bit and updates the right button.